After a player declines a received invitation and then challenges a friend, the game-setup screen should look like a fresh challenge: the back button visible, the normal "How do you want to play?" header, and every wildcard and scoring option selectable. It probably keeps leftovers from the declined invitation instead.

The existing menu test sends an invitationReceived message from Bob, clicks MainMenuManager.DeclineInvitation, then FriendEntry.ChallengeFriendHelper. It only checks that the inviteButton panel is active, that no other panel is, that opponentID is "c3" and that no errors are logged. That passes even if the screen still carries invitation state. Viewing an invitation probably hides wildCardSelectionBackButton, swaps the header text and locks the wildcard and scoring toggles to the inviter's conditions. Declining probably does not undo all of that, and opening the challenge flow probably restores only part of it. I still need to confirm this in the menu code.

I want the reset to happen when the challenge flow opens, not only on decline. Then any route into the challenge screen starts clean. The test should pin down four things. Both inviteButton and wildCardSelectionBackButton are active. No other panel is active. headerMessage reads "How do you want to play?". Every toggle in the wildcard and scoring groups is interactable. It should also keep checking that opponentID is "c3" and that no errors are logged.